The command host for the headless game cannot pass an empty text to a component method: each argument is taken literally, so there is no way to call a method with "" (for example, to clear a field or send an empty message). Scripted sessions need a way to do this.

Right now Convert hands a string argument back unchanged. Arguments come from splitting a command line into words, so an empty one can't be typed at all. The closest attempt, "", arrives as a literal two-character string made of two quote marks. A method that expects an empty string to mean "clear" or "nothing" gets quotes instead. That is probably the case with chat input, which the new ChatIcon row suggests. The simplest fix is to treat an argument that is exactly "" as the empty string in the string branch of Convert. I don't want a general quoting or escaping scheme, because the splitter would have to change and existing commands could break.

Only an exact match counts. Quotes inside a longer word stay literal, and arguments that turn into components, enums or arrays are unaffected. The usage comment at the top of the file needs the same note. A test should call a string-taking method with "" and check that it receives an empty string, and check that other text still passes through unchanged.